The start windows have no working order skip. Operators need to see the queue of unfinished work orders and press the WO_Switch function button to move the current order aside. The skipped order should go back to waiting at the end of the queue so the line can take the next one.

This window imports AutoScale.Common together with TcpTxRx, CustomControl, the ElmeRen.MicroScale business namespaces and the System.Windows ones. It already uses aliases for Label and MenuItem. Wiring it to the B_MainForm queue and skip calls probably brings in names that more than one imported namespace defines: SystemSetting, Function, ccTank, TankNotify and FormulaDetailModel. I could fully qualify every use through the file, but that would spread long names over many handlers. Instead I drop the AutoScale.Common import and add one alias per name, pointing at the types this window actually means: the MicroScale SystemSetting, TcpTxRx.Function, CustomControl.ccTank, and the PropertyUI TankNotify and CustomModel FormulaDetailModel.

Before I remove AutoScale.Common, I still need to check that nothing else in this file depends on it. The test should pin down the queue order, with orders being weighed first and then ordered by creation time. It should also pin down that a skipped order returns to state 0 behind the orders that were already waiting. Skipping should only be offered while some order is still waiting.